The game's network front end is not self-contained. It is declared as a class that other areas extend in their own files. The same holds for the client data cache, the shop panel and the personal home page. Callers across the game expect these members to exist: photo album requests, watching a friend's room, ladder rows, guard bars, upload and download addresses, error-code tips, ordering, and Facebook binding and password reset. The project needs all of them to be present and working in one place, so that these features build and behave without relying on scattered pieces.

Today NetworkUpdater is marked partial, and its summary says other areas add their requests in partial files. The same pattern appears in UINetData, ShopUIPanel and PersonalHomePage. All of the shared machinery already lives in the main file: the HttpReq helper, ConnectAndLogin, GameServerURL, AccountServer, and the room and team sends. Callers still rely on members this file does not define, such as RetPhotoList, DelPhoto, LoginWatchFriend, ErrCodeTips, DownloadURL, PayGetOrder and RetBindFB. Whether anything still supplies them elsewhere needs a look. My plan is to make the class whole and drop the partial modifier, so that a missing member shows up as a build error instead of depending on another file happening to exist.

The alternative the comment suggests is to keep one partial file per area. I prefer a single class. Most of these requests are one-liners over HttpReq, and many only return a RetErrorMsg, so a small HttpDo helper can cover them. It substitutes an empty callback when the caller passes null. The one outlier is the Facebook password change, which has to go through httpRequestNoLogin to AccountServer because the user is not logged in at that point.

Watching a friend is the most involved piece. The game server replies with a RetTeamAddr. If that reply is null, nothing happens and the watch target is left untouched. On success, I remember the target and log NetManager.instance into the room with a MsgLogin that carries the key. The login result handler builds a fresh PlayerManager from the reply:
- the room type comes from Model,
- SelfPlayerID is set to the watched player,
- the end time is taken from the reply,
- RoomID is parsed from RoomName, and becomes 0 if it does not parse.

After that it closes any popup. If the spectator panel is not current or not built, it switches to it. If the panel is already up and its player-list object is active, it re-requests the list instead. Handlers are registered each time a watch or list request is made. Whether Register replaces or stacks handlers needs checking, because stacking would fire OnGetPlayerList more than once.

OnCleanPush must remove only relation notices (MsgType 2) whose NComm has the given CType. Notices with a null NComm or any other type must be kept. I drain the queue into an array and re-enqueue the survivors, which preserves their order.

The small helpers have edge cases of their own:
- ErrCodeTips looks up "ErrCode_N" and falls back to the general ErrCode text when the lookup returns the key itself.
- GetKeyChainID creates a GUID once and stores it in PlayerPrefs.
- ServerIP and ServerPort are parsed from GameServerURL, so they will throw if that URL is malformed.
- The upload URLs already carry their query string, because DXUpload appends with '&'.
- ShowLostCheck and cutTime are plain statics for the photo picker.

The other classes need the same treatment. UINetData gains the ladder rows and their callback, ShopLevel, GetRemark, the reported-photo set and IsLiving. ShopUIPanel gains its item list, buy tips and compose check. PersonalHomePage gains AlbumClick and PlayerMainHomePage.

Tests should pin down several things:
- OnCleanPush drops exactly the matching notices and keeps the rest in order.
- ErrCodeTips falls back correctly.
- GetKeyChainID returns the same id across calls.
- A null watch-address reply changes nothing.
- A watch login sets SelfPlayerID to the watched player and parses RoomID from RoomName.